Two controls on the settings form do nothing: clicking "Check for Updates" starts no check, and ticking or clearing "Automatically check for updates" does not take effect. The tray icon's click handling also reads mouse-button information from an event whose declared arguments are plain EventArgs, so the right-click menu works only by assumption. Users expect both update controls to work and the tray icon to respond reliably to left and right clicks.

In the form's designer setup, checkNowButton and checkForUpdatesCheckbox get their size, tab index and text, but no event subscriptions. Whatever logic is meant to run for them never fires, so the button does nothing and the checkbox is decorative. The tray icon is hooked through notifyIcon.Click with a System.EventHandler. The handler then casts its arguments to MouseEventArgs to test for MouseButtons.Right, and a comment claims Click supplies MouseEventArgs. That is not part of Click's declared signature, so the cast depends on runtime behaviour rather than the event's contract.

The fix is to subscribe notifyIcon_Click to notifyIcon.MouseClick using a MouseEventHandler, whose MouseEventArgs makes the cast hold by type, and to correct the comment in the handler. I am keeping the cast for now instead of changing the handler's parameter type, so nothing else that calls notifyIcon_Click has to change. I still need to confirm that its signature (object, EventArgs) is accepted by a MouseEventHandler delegate through parameter contravariance. MouseDoubleClick stays wired to its own handler. For the two settings controls, I subscribe checkNowButton.Click and checkForUpdatesCheckbox.CheckedChanged to checkNowButton_Click and checkForUpdatesCheckbox_CheckedChanged. I need to check that those methods exist with matching signatures and do what the labels promise.

A test should check three things. Right-clicking the tray icon opens the context menu, and a left click does not. Pressing the button starts an update check. Toggling the checkbox changes the stored auto-check setting. It is also worth confirming that CheckedChanged does not fire while the form fills in the checkbox's initial state in a way that starts an unintended check.